The search-target workflow has three faults. It crashes when either range combo box has no valid selection. The timeout lookup assumes a fixed table size and ignores the real length of the table. After a successful search it turns the instrument back to the starting angles, which moves it off the target it just found. The wanted outcome is that a missing selection falls back to the saved ranges, the lookup covers the whole table, and the instrument stays on a found target.

Right now GetHRange and GetVRange cast SelectedItem to SearchWindowRangeNumber with "as" and then read m_iRange at once. The doc comment simply assumes a selection exists. If nothing is selected, or the item is of another type, range is null and the call throws. The sensible fallback is the value already stored in WorkflowArgs.SearchTargetArgs: SearchHorzRange.IntValue for the horizontal range and SearchVertRange.IntValue for the vertical one. Those are probably what the combos are filled from. I'll return them when the cast gives null and update the summary to say so. GetSearchTimeout walks search_time_out_table in triples but stops at a hard-coded 42 * 3. If the table ever changes size, that bound either skips entries or reads past the end. Bounding the loop by search_time_out_table.Length fixes this, as long as the table stays a multiple of three, which is worth checking.

At the end of the search, the code turns back to m_dHorzAngRad and m_dVertAngRad unless the search was cancelled. That is wrong after a find, because it undoes the search. I'll also skip the turn when found is true and extend the comment to say why. I still need to confirm that found is set correctly on every exit path. Tests should pin down three things: a null selection returns the saved ranges, a table entry near the end is still found, and a successful search issues no TurnTo, while a failed, uncancelled search still turns back.